Normalizing a nota fiscal fails or loses data in three situations. If only the project or only the cost center is given, it throws "Projeto e Centro de Custo não encontrados." If a code is given but unknown, the same message does not say which one is wrong. Unit prices are cut to two decimals and given group separators, so 1234.567 becomes "1,234.57". Products with no NCM or service code make it crash. Each code should be resolved on its own, and the error should name the one that is missing. Prices and totals should keep every decimal. Products without those codes should still normalize.

Today `NormalizaNotaFiscal` looks up the project and the cost center in one query. It lists `GLO_PROJETOS` and `CON_CENTRO_CUSTO` side by side and filters both reduced codes in the WHERE clause. If either bound value is null or matches nothing, the cross product is empty. The reader then reports no rows and the combined "Projeto e Centro de Custo não encontrados." is thrown. So a note that carries only `ProjInReduzido`, or only `CcfInReduzido`, cannot pass. A note with an unknown project gets a message that blames both codes. The reader also calls `ToString()` on each column, which would turn a DB null into an empty string, not a missing value.

I want to keep a single round trip, so I'll select from DUAL and LEFT JOIN each table on its own conditions. DUAL always yields exactly one row, so each column comes back as a code or as null, independently. Reading with `as string` keeps a null as null, so that element is left out of the XML. I could split this into two queries, but that doubles the commands for no gain. After the loop, a check should raise "Projeto não encontrado." when a project code was supplied and nothing came back, and the same for the cost center. A code that was simply not supplied stays null with no error. The old no-rows exception can probably stay as a guard, though with DUAL it should no longer fire.

The value fields use `string.Format("{0:N}", ...)`. That rounds to two decimals and adds the culture's group separators, while `ItnReQuantidade` already uses plain `ToString()`. I'll make unit price and merchandise value match the quantity. `ItnReValorTotal` copies the merchandise value, so it follows on its own. The decimal separator still follows the current culture, as the quantity does. The comments there need rewriting: 3 × 12.5 now renders "37.5", not "37.50".

The product lookup converts `NCM_IN_CODIGO` through `Convert.ToInt64(...ToString())`. A null NCM becomes an empty string and throws a FormatException. The service code goes through the same kind of conversion. A null NCM should leave `NcmInCodigo` null, and a null service code should give `CosInCodigo` 0. I still need to check that `NcmInCodigo` on the item model can hold null, and whatever writes it into the XML should probably skip it when it is null.

The success test should cover a second item with a three-decimal price: 1234.567 × 3 should give "1234.567" and "3703.701" under the invariant culture. It should also normalize product 1004, "Suporte", and expect a null NCM and a 0 service code. Two more notes should carry only the project and only the cost center, and the missing side should come out null without an exception. The failure test for an unknown project (reduced code 99) should now expect "Projeto não encontrado.". The municipality and product-class messages stay as they are.